Computing the current time of day for the heartbeat breaks on devices whose locale formats dates differently. Examples are a 12-hour clock with AM/PM, or no space between date and time. The parse then throws or yields the wrong number of seconds. It should work under every locale. Separately, IP selection for the per-product branch should be tidied so each branch sets the address explicitly.

Right now `nowtime` comes from `DateTime.Now.ToString()`. That uses the current culture's default format. The code splits it on a space, takes the second piece, and splits that on colons. This only works when the culture puts the time after a single space in 24-hour H:mm:ss form. Under a 12-hour culture the hour is wrong in the afternoon. Under a culture with no space, indexing `[1]` fails, or `int.Parse` chokes on a suffix. I'll format the time with an explicit `HH\:mm\:ss` pattern, with the colons escaped so the output doesn't depend on the culture's time separator. After that the existing colon split and the hours*3600 + minutes*60 + seconds arithmetic still hold. I could use `DateTime.Now.TimeOfDay.TotalSeconds` instead, but the fixed format string is the smaller step and keeps the parse as it is. A test should set a 12-hour culture and check that, for example, 15:00:00 gives 54000.

In the IP switch, the `MyClient.IP` assignment currently sits after the if/else chain inside that case. It therefore overrides whatever the earlier branches set. I'll move the assignment into the "英雄传奇" branch and into the unknown-product branch, so the earlier branches keep their own addresses.